The data-access tests check the stored-procedure path of DBAccess.Select. They do not check running a raw SQL query through a DBAccess instance, or reading which database a named connection string points at. Regressions in either could slip through, so the test should assert both behaviours against the ACCESS_ITEM fixture data.

The existing test builds parameters with BSSqlParameter and calls the static DBAccess.Select with "proGetOne". It checks that the row with QTY 3 in ACCESS_ITEM has NAME "Sách". That exercises only one entry point. The instance-level SelectEx, which takes plain SQL text, and GetDBBase with CurrentDatabaseName get no assertion here. A break in how SelectEx builds its command, or in how GetDBBase resolves "CNString", would go unnoticed.

I'll add two assertions inside the same test method, right after the stored-procedure check, so they reuse its setup rather than needing a new fixture. The first runs "SELECT * FROM ACCESS_ITEM" through new DBAccess().SelectEx and expects exactly one row. That depends on the seeded data, and I should confirm the seed inserts only one ACCESS_ITEM row, or the count will be wrong. The second expects CurrentDatabaseName on the "CNString" base to return "ComLib". That ties the test to the configured database name, which is probably acceptable in this test project. The helper tests are gaining similar coverage alongside this.